The helper that captures the SQL DataSource logs to the "DB" log when a statement fails is private to one test class. Other tests, such as those covering the newly parameterized queries and submits, need the same check without copying the helper.

Today FailedSql sits as a private static method in this test class. It attaches a log4net MemoryAppender to the root of the repository that COSystemLib.DataSource logs into, and marks that repository as configured. It then runs the call, removes the appender in a finally block, and joins the rendered messages of the events from the "DB" logger. Since no SQL Server runs in the tests, every statement fails, and this gives the text of what a job tried to run. Query on departments and users, ObjectFactory.GetObject, and submit now take a ParameterList for their conditions. Tests for those will probably want to assert on the SQL text too, so the helper should be shared.

I will move it, made public, into an internal static class in the same namespace and import it here with using static. That way the existing calls to FailedSql in this file keep compiling as they are. The body stays the same, including the finally that detaches the appender when the call throws. Other test classes can then use it the same way.